The MappingMapToExcel_file_2 partial class files import and inherit from a `Dalnezo` namespace, but the runtime library the project uses exposes these types under `Altova`. The mapping code should reference the correct library namespace so that every partial file compiles and resolves consistently.

At present this file imports `Dalnezo`, `Dalnezo.Mapforce` and `Dalnezo.Functions`, aliases QName to `Dalnezo.Types.QName`, and declares MappingMapToExcel_file_2 as deriving from `Dalnezo.TraceProvider`. The supporting library these types come from is namespaced `Altova`, so the references should point there. Because the class is partial and spread across many files, each part has to name the same base class `Altova.TraceProvider`. The other parts also use fully qualified forms such as `Dalnezo.Types.QName` and `Dalnezo.Mapforce.IMFNode`, and those need the same rename.

A namespace alias might look like less churn, but it would leave a misleading name in place, so I rename every reference directly. The local aliases `altova` and `Functions` in other files stay, now pointing at `Altova.Functions`. Further files probably reference `Dalnezo` as well and still need a search. The test is that the whole project builds with no remaining `Dalnezo` references and the mapping still produces the same output.